The account-flow tests tap "OK" on the home map's matching-rates notice at the wrong moments. They answer it right after the terms are accepted and again after logging out, but the notice only appears for a signed-in user who has no lessee, once a day. That is after logging in or after finishing registration. The logout test also expects to go through an extra "OK" and a menu close before it sees the logged-out state. The scripts should follow the real sequence of screens, so the assertions check what users actually see.

The shared script pieces encode the wrong order of screens. `Start` accepts the terms, waits, and then taps "OK". The comment there says the daily matching-rates notice gets answered whenever it appears. `Logout` taps "OK" after the logout confirmation. `Login` ends at "tap Submit", and `Register` goes straight from the password step's `btnNext` to `btnContinue`. The notice is tied to a signed-in user without a lessee, so an anonymous user on the home map after agreeing to the terms never sees it. Those "OK" taps are aimed at the wrong screens.

I'll move the dismissal to the points where the notice actually appears. `Start` drops its "OK" and becomes just agree and wait. `Login` ends with "tap OK" after "tap Submit". `Register` gets "tap OK" between the password step's `btnNext` and `btnContinue`, because the new driver is signed in at that point and has no lessee. `Logout` drops its trailing "OK", since confirming with "Logout" goes straight back to the home map. The comment explaining the notice belongs next to `Login`, where the rule applies.

I could keep a loose "answer it if it shows" tap in `Start`. But that hides where the notice really appears, and the scripted taps are positional, so one misplaced "OK" shifts the screen that every later `ScreenAfter` lookup reads. Putting each tap exactly where the notice shows is easier to reason about.

`Logout_Confirmed_MenuOffersLoginAgain` changes too. It no longer taps "OK" and `auMenuClose` after "Logout". It reads the screen after "tap Logout" and checks that it has "== LocationSearch" and "Log In to See Fuel Prices". It still checks that "Are you sure you want to log out?" appears after `auLoginOrLogout`. The test above that shares `Login`, so its flows now absorb the notice inside the helper.

There are edge cases to check. The notice is once a day, so any test that logs the same user in twice in one session, or logs in after registering, would then have a "tap OK" with no dialog behind it. I need to look at how the runner treats a tap on a missing target, and whether each test gets fresh app state. `Login` also assumes the account has no lessee. That probably holds for `fleet@zenlefen.test` and for freshly registered drivers, but a fixture user with a lessee would need a version without the "OK". The tests should pin down that the logout confirmation lands directly on the logged-out home map, and that the screens after login and after registration are read once the notice is dismissed.